When the ArchiCAD bridge runs under Mono, exporting hangs. The export thread hands work to ArchiCAD's main thread (the 3D export callback, opening each sheet, asking whether a sheet is printed, converting marker positions) and waits for each call, but under Mono that call never returns, so export stops at its first step. The bridge should complete these calls on any runtime and pass back any exception as before. The bridge should also be reachable as the markers app without extra setup, so it can be driven in tests on a plain host thread. Markers taken from the ArchiCAD camera should be marked as perspective cameras.

Today the export path in BridgeVIM runs on a worker thread. Each time it needs ArchiCAD's main thread it calls MarkersApp.Instance.dispatcher.Invoke with DispatcherPriority.Normal: once for the 3D export callback, once per sheet for Sheets.OpenSheetInCAD, and once per attempt for isSheetOpenCallback. The code relies on Invoke being synchronous, as the comment before the 3D step says. The project-positioning step is the odd one out. It uses BeginInvoke and then calls Wait on the operation. Under Mono's WindowsBase a cross-thread Invoke never returns, so the worker blocks for good on its first call.

I don't want to copy the BeginInvoke-then-Wait form to every call site. It drops any exception thrown inside the action, so a failure in OpenSheetInCAD would look like success. It is also wrong when the caller is already on the dispatcher's thread. Instead I'll route every one of these calls through one shared extension, InvokeAndWait, in amazon.lib. It runs the action inline when CheckAccess is true. Otherwise it queues the action with BeginInvoke, waits on a ManualResetEventSlim, and rethrows any captured exception through ExceptionDispatchInfo, which keeps the original stack trace. Each call site keeps Invoke's contract, so the surrounding retry logic and the force_export handling on the last attempt don't change. I'll use the same helper for the project-positioning call and for the project-location read in Utilites, so no cross-thread Invoke is left in these paths.

Next is MarkersApp.Instance. These calls reach the dispatcher through it, so it has to be set. I'll make BridgeVIM implement IMarkersApp and have OnStartUp set MarkersApp.Instance to this, right beside BridgeVIM.Instance. The interface probably exposes the dispatcher as a property, so the public field becomes a property with a private setter. OnStartUp still assigns it from Dispatcher.CurrentDispatcher. The rest of the interface probably fits better in its own file, which is why the class becomes partial. The exportRes initializer is redundant, so I'll drop it.

One data fix rides along. When a marker is built from m_arch_marker, its camera type is currently set to IDENTITY even though it copies a camera position. It should be Perspective. I still need to check how readers of SMarker.CameraTransform treat IDENTITY, in case something depended on that value.

The tests should host a real dispatcher loop on a background thread as the ArchiCAD main thread. They should start the bridge there through OnStartUp and then drive ShowExportDialog and the export through the add-on's callbacks. That pins down several things. The export worker must finish rather than hang on the 3D callback, the sheet opening and the is-printed queries. An exception thrown in a callback must reach the export thread. A call made while already on the host thread must run inline without deadlocking. An exported marker must carry the Perspective camera type. Shutting the host down needs care, because Mono's InvokeShutdown from another thread also doesn't return. Ending the loop by posting ExitAllFrames and then joining the thread avoids that.